The settings screens map "Standard" and "Fast Scan" onto scanning-mode values in several different ways. Manufacturing uses one enum, put-away another, picking a third, and receiving uses scanning-method values. The labels are the same but the stored values are not, so the modules drift apart and are easy to get wrong. Every module should use one consistent representation for these two modes.

In this view model, the "Standard"/"Fast Scan" picker writes and reads `ManufactureConfiguration.ScanningMode` through `ManufacturingScanningModes.Standard` and `ManufacturingScanningModes.FastScan`. Elsewhere the manufacturing code compares the same property against `ManufactureConfiguration.PickingScanningMode.AutoPick`. Put-away, picking and receiving each use their own types. The likely fix is to point every module at the scanning-mode values defined on its configuration object in `BrisaRex.ConfigurationObjects`. Here that means `ManufactureConfiguration.StandardScanningMode` and `ManufactureConfiguration.FastScanScanningMode`, with the matching using directive. Keeping a separate enum per module would leave the drift in place.

The save switch and the `Initialize` lookup must use the same pair of values, or a round trip will lose the selection. A stored value that matches neither mode still leaves `SelectedScanningMode` unset. The auto-pick checks that used `AutoPick` need to move to the fast-scan value as well. Persisted settings may hold old enum values, and that needs checking. A test should save each label, reload it, and confirm the same label comes back.